Several list views each have their own copy of the same code-behind handler that passes a DataGrid's selected rows to the command bound to its Tag. The duplication is brittle and keeps views from being pure XAML. We want one reusable, XAML-bindable way to get multi-row selections into view-model commands.

Right now this view, IOListView, NVListView and one other view each define a SelectionChanged handler. It casts the sender (or, in one case, the named DataGridResult) to a DataGrid, reads an ICommand from Tag, and executes it with SelectedItems. The duplicated logic, and the misuse of Tag, are the real problem. SelectionChangedBehavior in DaliBuilding.Common already holds attached-behavior code, so I am adding an ItemsCommand attached property there. Its change callback hooks SelectionChanged on a MultiSelector, and the handler executes the command with SelectedItems. I am not writing a shared base view class, because the views probably derive from different bases.

The callback subscribes only when the old value is null, so rebinding does not stack handlers. It does not unsubscribe when the value is cleared. The handler reads the current value and skips a null command, so a cleared command is harmless. Each view's XAML probably still names its code-behind handler and sets Tag, so that markup needs switching to the attached property. Otherwise the build breaks. The now-unused System.Windows.Input imports go. A test should check that selecting rows executes the command once with the selected list, and that setting the command twice still executes it only once.